Several methods in the FindLetter behaviour use throwaway local names such as tmp, g, g1, t1, obj, strcnt and nameLetter. None of them says what it holds, and nameLetter is actively misleading because it holds a balloon number, not a letter. These methods already depend on fragile details like seven-character name cuts and per-word image offsets, and the vague names make that logic harder to read and review. I want these locals and parameters renamed so each says what it holds, with the nearby comments updated to match. Behaviour must not change at all.

The FindLetter class has many short-lived locals named after their type or nothing at all. In the collector setup, tmp holds the popup's localPosition just long enough to zero its x. In OnFindLetter, a second tmp holds the balloon's localPosition so its z can be zeroed after reparenting under CollectorPopup. animateImage looks up CollectorPopup/LetterImage into g and starts rotate, scale and move tweens on it. The picture-offset block reads the image's anchoredPosition into t1 and rebuilds it per word. The objective picker stores Random.Range(0, 2) in obj. letterAnim takes g1, which is the title letter it pulses every 3 seconds. OnLetterButtonPressed takes Substring(7) of the button name into strcnt, and the wrong-pick handler takes Substring(7) of the parent name into nameLetter.

There is no bug to fix. The problem is that the names hide what the code is doing, and nameLetter is the worst case. It is the digits cut from "balloon2", which int.Parse then tests for even or odd to pick the row height. Calling it a letter suggests the wrong thing. strcnt holds exactly the same kind of value in a different method, so I want the two to share a name: balloonNumber in both. Because each lives in its own method, the shared name does not clash. The other renames are popupPos, balloonPos, image, imagePos, objectiveIndex and titleLetter. I considered going further, for example caching the repeated FindChild("CollectorPopup/LetterImage").GetComponent<RectTransform>() calls in the offset block, or folding the identical sun, rabbit and default branches together. Either would be a structural change and would widen the review surface. I'm keeping this to renames only, so anyone can check it line by line.

The renames have to be scoped carefully. objIndex is a field that the objective picker assigns from the local, and it feeds the LetterSound resource path. The field keeps its name, and only the local becomes objectiveIndex. That is also why I don't name the local objIndex: it would shadow the field. The variable in the foreach loop over balloons, t, stays as it is, because it is conventional for a Transform iterator. The argument passed to StartCoroutine("letterAnim", ...) must become titleLetter, since the coroutine restarts itself by string name with the parameter as its argument. Parameter names in C# are not part of the string-based coroutine lookup, so renaming g1 does not affect StartCoroutine callers elsewhere. I still need to check that nothing calls letterAnim with a named argument.

Comments that mention old names need updating too. The Random.Range comment refers to obj, and the balloon-matching comment refers to strcnt. Both should name the new locals, so the explanation of the seven-character cut still matches the code it describes. Other comments, such as the one about the "LetterSound/A_1" path and the even/odd row heights, mention no renamed identifier and can stay as they are.

Edge cases stay exactly as before because no expression changes. Range(0, 2) still yields 0 or 1, so every Objectives string still needs at least two comma-separated words. Substring(7) still assumes the "Letter_" and "balloon" prefixes, and int.Parse still throws if the rest isn't digits. The per-word x and y offsets keep the same numbers.

For verification, the project should compile cleanly with no new warnings about unused or shadowed variables. A quick play-through should show the popup centring, the balloon moving into the collector with z at 0, the image offset for words like "pencil" or "helicopter", and the title letter pulse all unchanged. A wrong pick on an even-numbered balloon should still land back at a local y of -182.